A tutorial speech step with HideNextButton set but DoNotWait unset never finishes. No Next button is shown, yet the step still waits for the Next callback, so the tutorial stalls. Such a step should complete right away and leave the bubble or tutorial window visible, the same way DoNotWait already behaves.

There are two display paths, the BubbleDialog branch and the UITutorialInterface fallback. Both pass OnNext as the continue callback unless DoNotWait is set, and both call Complete() only when DoNotWait is true. With HideNextButton, the bubble is shown with its button flag false, and the interface gets _forceButton set to TriLogic.No. So the user has nothing to press. Unless CloseOnAnyClick happens to route through the callback, OnNext probably never fires, and the step hangs. The cause is that "no button" and "wait for the button" are both in effect at once.

The simplest fix is to treat HideNextButton like DoNotWait in both places. I pass a null callback and call Complete() immediately, which reuses the existing non-waiting flow. I also considered leaving OnNext wired up and relying on CloseOnAnyClick, but that would still stall when CloseOnAnyClick is false. The GameCamera.Allow calls stay as they are, so the shown object still stays unrestricted by the camera until End. A test should check that a step with HideNextButton and no DoNotWait completes without any input on both paths, and that a step with neither flag still waits for OnNext.